When the brand setting is off, the product-number dialog keeps the designer's sample text in the hidden brand box. That placeholder can then end up saved with the row. The box should always start at 0, so that a hidden brand never leaks bogus data.

Today the form's load routine resets txtMaker.Text to "0" only inside the gintUseMaker = 1 branch, where it also makes the brand label and box visible. When the setting is anything else, the box stays hidden and is skipped in focus stops and validation, but its Text is still whatever sample the designer put there. The save path probably reads txtMaker regardless of visibility, so the sample can flow into the row's intMAKER without ever being checked.

The fix is to move the reset above the If so it runs on every load. subInitValue still loads the real value afterwards where the brand is shown, so the visible case is unchanged, and lblMakerNM clearing stays in the branch. I'd rather not add a visibility check on the save side, because the reset fixes both showing and saving in one place. A test should load the dialog with the brand setting off, save, and confirm the brand stored is 0 and not the sample text.